A use-card record can only come from deserialized JSON, because its fields are readonly and there is no way to build one in code. Engine code needs to create one directly. The file also fails to build on a compiler without target-typed new().

Right now the record has three readonly fields tagged JsonProperty: playerNo, key and cardName. Only the JSON deserializer can fill them. When the record runs, it looks up the player and calls UseCardRecords.Record twice. The first call uses the plain key and the second uses key + "_CardId", each with cardName. After that it records by the card's cost. Both Record calls pass their lists as target-typed new() { ... }. That is probably not accepted by the language version this project builds with. It may also clash if Record has overloads.

I will add a plain constructor that sets all three fields, so other engine code can make the record directly. I will spell out new List<string>, which needs a using for System.Collections.Generic. I am not adding a JsonConstructor attribute; I still need to check that deserialization still picks the right constructor. A test should build a record through the constructor, run it, and check that cardName is recorded under both the key and key_CardId.